The revoke-permission wizard form keeps its working state in three private fields whose names are unclear: one holds the current wizard step, one holds the last step number, and one holds the permission-manager info object that the form reads and fills. Because the names say nothing, the navigation, Finish and closing code is hard to follow, and the comments have to explain each name again. I want these fields, and every comment that mentions them, to carry names that say what they hold. The wizard must behave exactly as it does now.

The page-switching routine decides which panel to show by comparing `fxq` with 1 through 6. It checks `fxq == fxp` to turn the buttons into Finish and Close. The Finish handler copies folders, accounts, removal options and sub-folder rules into `fyr`. Load sets `fxp = 6` and `fxq = 1`. `ManagerSelectionInfoObject` stores its value in `fyr`, and FormClosing reads `fyr.IsDialogCancelled`. None of these names says what it holds. The comments make up for that, for example "fxp is the last step number and fxq is the current step". That shows the names are the problem.

The plan is a straight rename inside this form: `fxq` becomes `_currentFrame`, `fxp` becomes `_finalFrame`, and `fyr` becomes `_permissionManagerInfo`. "Frame" fits how the code already talks about pages ("the first frame", "this is the method frame"). The info name matches its type, `PermissionManagerinfo`. I considered turning the step numbers into an enum or wrapping the navigation logic. I'm not doing that here. The branches compare against literal numbers and assign 5, 6 or the final step. Changing that representation would be a behaviour-sensitive refactor, and it belongs on its own. The odd control names, such as `hql`, `hqn`, `ZXfcp` and `LR5v1`, are just as unclear. I'm leaving them alone so this change stays small and easy to check.

All three fields are private, so renaming them does not change the form's surface. The public setter `ManagerSelectionInfoObject` keeps its name and still assigns the same backing field, so callers are unaffected. The form is split across more than one file, so the fields are probably declared in a part other than the one holding navigation and Finish. I need to find those declarations and rename them as well. The compiler will catch any code reference I miss. I still need to search the project for string or reflection uses of these names, though I expect none.

Comments are the part the compiler will not help with. The summaries on the navigation routine and the Finish handler mention the old names. So do the note that `SelectedAccounts` is left alone outside selected-account mode, the Load comments about step numbers and about assigning the current step before `frmRevokePermissionWizard_ActivateJob`, the `ReportKey` comment, and the summary that sets the banner text for the current step. All of them have to read correctly with the new names. Otherwise the documentation would point at fields that no longer exist.

The edge cases are all about keeping logic identical. In RevokeMode 0, page 4 jumps straight to the final step and sets "&Finish". The later check against the final step must still fire on that same pass. Step 6 is guarded by the caption not already being "&Finish", so pressing Finish twice does nothing. The report key still has "Report" removed and goes through `ToShort`, and a non-numeric key still throws into the existing catch. The Finish handler must assign every property it assigns now, and only those. That includes the IIf conversions where an Indeterminate check state counts as false, and leaving `SelectedAccounts` unchanged unless `rdbSpecific` is checked.

A test should show that nothing changed. The wizard opens on step 1 with OK disabled, and repeated Next presses stop at step 6. RevokeMode 0 reaches Finish from page 4, while RevokeMode 1 walks through page 5. After Finish, the info object holds the same folder list, flags, level text and SelectedOptions lines as before. Closing with `IsDialogCancelled` set still asks for confirmation.